When a trace file name is given as an absolute path, the trace writer still puts it under the directory of the executing assembly, which produces a broken path. An absolute path should be used as given, and a plain file name should still go beside the assembly.

CreateStreamWriter builds the trace path by taking the directory of the executing assembly and appending a backslash and szFileName. The comment in the write path says fileName already carries the path prefix that the constructor added, and CreateStreamWriter then puts that whole string under the assembly directory again. When the name is already rooted, for example a full path with a drive letter, the result is an invalid nested path. AppendText then throws, and the trace is lost.

I'll replace the manual concatenation with System.IO.Path.Combine. It returns the second argument unchanged when that argument is rooted, and otherwise joins the two with exactly one separator. That keeps relative names working as before. Checking for a rooted path by hand would only repeat what Combine already does. One edge case: a name that starts with a single backslash counts as rooted, so it will no longer land under the assembly directory. I'll also update the comment at the call site so it no longer says the prefix always gets added. A test should check three things: an absolute fileName writes to exactly that path, a bare file name lands beside the assembly, and repeated writes after Close reopen the same file.